Several game scripts use vague or misspelled field and local names, such as a hammer pivot called `vec`, a flag spelled "GoFarward", and placeholder counters like `Counter2`. This makes behaviour hard to follow. The names should say what they mean, and gameplay must stay the same.

In HammerMovement the hammer swings around a fixed point, `Vector3(-0.2546297f,151f,-600f)`, through `transform.RotateAround`. That point is stored in a field called `vec`, which tells a reader nothing. The direction flag is also misspelled as `GoFarward`. The swing logic works as intended. Once x goes past 3 it sets the forward flag and rotates about `Vector3.back`. Once x drops below -3 it sets the backward flag and rotates about `Vector3.forward`. I want to rename `vec` to `pivot` and fix the spelling to `GoForward`. Both are private, so only this class changes, and the thresholds, axes and speed stay as they are.

This is one piece of a wider naming cleanup. FireGun's public static `Counter2` is read and written from other scripts, and probably from the level tests too. Renaming it to `DeathLayoutCounter` means every reference has to change together, including the test that asserts it equals 1. A test should confirm behaviour is unchanged. The hammer should still reverse direction at the same x bounds, and the fire-gun layout should still be set exactly once.